The deflection check in the truss report prints the wrong comparison sign. Where the computed ratio L/phi meets the allowed limit L/N1 (or L/N2), the report shows ">", and where it fails it shows "<=". Engineers reading the report get the pass/fail sense backwards, so the sign has to match the actual check.

The report writes the deflection as "L/phi", then a sign, then "L/N1", and it does the same with phi3 and N2. The sign comes from phi <= Model.N1. That tests the denominators, but the report reads as a comparison of the fractions. A larger phi means a smaller deflection, so L/phi <= L/N1 holds exactly when phi >= N1. Because the test runs on the denominators, the sign comes out inverted. A member that passes (phi above the limit) currently prints ">", which makes it look like it fails.

The fix is to flip the condition to phi >= Model.N1 and phi3 >= Model.N2 and keep the displayed text as it is. I could instead reword the text to compare the denominators, but the "L/x" notation is the usual way to state the limit, so I keep it. At equality, "<=" is correct both before and after. I still need to check whether any pass/fail flag elsewhere uses the same inverted logic. A test should cover phi above, equal to and below N1 and confirm the printed sign in each case.